When I open a project file in which a calculator was left empty, the results from the project I had open before stay on screen and are kept in the project. For example, pump results carry over into a file that has no pump inputs. Opening a file should show exactly what that file holds. Empty calculators should show the results of a new project, and the values that are in the file should stay untouched.

Today openProject loads the file, reads the options, then loads it a second time. The second load is needed because moving the screens to the file's units writes their old values back into the project. After that it shows the project information, has each screen load its part, and calls calculate(). For a calculator with no inputs in the file, that final calculate probably produces no new results. The previous project's results then stay on the screens and in fields such as PumpCarbonDioxideSavingsThrottle. A second problem is that each screen's loadProject fires its input-changed handler. That starts calculatePump, calculateFan or calculateCompressor while the other values from the file are not yet in place.

The class already has m_bClearingResults, which makes the calculations skip the inputs and show a new project's results. I want to reuse it instead of writing a separate reset for each results screen. Before the second load, I set the flag and call calculate() to wipe the old results. Clearing also writes stale values into the project, but the second load from the file already repairs that. I keep the flag set while the screens load, and make the three input-changed handlers do nothing while it is set. Only after all screens have loaded do I clear the flag and run the real calculate. The early return when loadProject fails comes before the flag is set, so it cannot leave the flag stuck.

The test should do these things. Save a file with only a compressor efficiency set. Fill the pump and save that as a second file. Open the first file and check that the pump payback and the throttle CO2 savings read "0", while the efficiency stays "0.55" on both the screen and the project. Then reopen the pump file and check that its results come back.